The Load handler of the ProductWUXGA_DMDS_Control user control is still named ProductWUXGA_Control_Load, which does not match the control's name. Searching for or reading the code is misleading. The handler's name and every place that refers to it should match the control, with no change in behavior.

The control sets its Name to "ProductWUXGA_DMDS_Control", but its Load handler is called ProductWUXGA_Control_Load. The designer wires this.Load to it by that name, and the summary comment on the oledTxt array also refers to it by that name. The mismatch probably came from copying a sibling control. Someone looking for the DMDS control's load logic could end up at the wrong class, or think the handler is shared. The handler fills the oledTxt array with the 54 boxes oled0Txt through oled53Txt, and that stays exactly as it is.

I'm renaming the method to ProductWUXGA_DMDS_Control_Load rather than adding a second handler, because a second one would leave two names for one job. The designer subscription must change at the same time or the build breaks. The summary comment must change too so it doesn't go stale. I still need to search the project for any other references to the old name. A test only needs to confirm that the control builds and that oledTxt is filled once Load runs.